The rights and item helpers are called through short, unclear names (cwh, cxp, hut, eaj). One name even covers unrelated jobs: computing a right versus checking edit permission. Callers should read clearly, with no change in how rights, visibility or item enumeration behave.

Here the project view model sets DroitUtilisateurLogued from DroitChecker.cwh(Droit, UtilisateurLogged, ObjetBinded) before it builds the item collection. Elsewhere the same cwh name takes the client source instead of the logged user, and a two-argument form returns a bool for edit permission. Only the argument types tell the reader which one runs. ItemProjetHelper2.cxp has the same problem: it either enumerates items or tests whether an item sits inside a database connection. I could keep the overloads and add comments, but the ambiguity would stay at every call site. So I give each form its own name. The user-based form becomes GetDroit, the source-based form GetDroitUtilisateurLogue, the bool form PeutModifier, and cxp splits into EnumererItems and IsDansConnexionBaseDeDonnee.

This is a pure rename, so behaviour and call order stay the same. In particular, rights are still computed before the collection is handed this instance. Every caller of cwh, cxp, hut and eaj has to move over, probably including files I have not opened yet. Each call must map to the overload it resolved to before. A test should check that the computed right is unchanged, and that items with Aucun are still hidden.